Many members of the main window and its helpers carry a numeric "028" suffix that adds nothing to what they do: the job-progress queue and flush, the shared task clock, the footer update, sharing and the Windows shell menu, plus related types and test hooks. The suffix makes the code harder to read and search, and it has leaked into comments. I want these names to read plainly, with comments and tests following, while the job-progress and footer behaviour stays exactly the same.

Today the job-tracking code works like this. QueueProgress028 copies each report into a new JobProgress snapshot. Under progressGate028 it stores the snapshot in pendingProgress028 by job id. If a report has no Total, it takes Total and Done from the unflushed earlier snapshot. FlushProgress028 removes the pending snapshot under the lock and applies it through ProgressFor outside the lock. StartTaskClock028 creates a single 200 ms DispatcherTimer for all jobs, and each tick it flushes every running job and calls UpdateTaskFooter028. The method that runs a job wires these together through an OperationScope callback. In its finally block it flushes, removes the job's pending entry, and stops the clock when no job is left. None of this logic is wrong. The only problem is the names.

The suffix is unclear noise. It doesn't tell a reader anything about the member, and it makes sibling names inconsistent, for example UpdateTaskFooter028 next to ProgressFor and UpdateProgress. It also shows up inside doc comments: one says no UI work holds progressGate028, and another says QueueProgress028 drops reports without a scope. A plain rename is the right fix. I could add unsuffixed wrappers that forward to the old members, but that leaves two names for one thing across partial classes of the same MainWindow, and nothing outside the app depends on these names. So I rename in place, and each comment changes with the identifier it mentions.

The renames have to cross file boundaries together. progressGate028, pendingProgress028 and taskStatusClock028 are declared in another partial of MainWindow, so those declarations change at the same time as their uses in QueueProgress, FlushProgress, StartTaskClock, the job runner's finally block and CancelAllJobs. Both context-menu dispatchers call SharePaths028 and ShowWindowsMenu028: the single-path one here and the multi-selection one elsewhere. They need to point at SharePaths and ShowWindowsMenu, and the definitions of those methods need the same rename, which I still have to find. The same goes for the pane event AssociatedAppRequested028 and its handler OpenRecommended028, UpdateShellToolbar028, NewFolder028, the WindowsShare028 type, AssociatedApp028, PopulateApps028 and ConflictChoice028. The native tests reference several of these directly, so they move in the same step or the build breaks.

I am keeping this pass limited on purpose. Some suffixed names stay as they are for now: the share028 field (only its type changes), StatusSummary028 on the progress window, RecommendedAppsOverride028, AssociatedAppLauncher028, Folder028 in the tests, latestIndexProgress027, UpdateSwapPanesButton029, and names ending in 213 or 215. Changing those would spread this across test seams and other windows without helping the progress and menu code I'm cleaning up. I would rather leave them for a separate, visible pass than half-rename them here.

Behaviour has to match exactly, and I need to be careful because these spots are easy to break. The lock still covers only the dictionary, never the UI update. The finally block still flushes before Done is set, because ProgressFor ignores finished jobs. Stopping the clock in the finally block still sets the field to null so a later job can restart it. UpdateProgress still sends "index" reports to latestIndexProgress027 and queues all other reports under the current scope's id. I check that no accidental edit changes any of these conditions.

For verification, the main guard is compiling the whole solution, since any caller I miss fails to build. The existing native tests should then run unchanged in logic. The open-with-menu test should still pass the file path and "synthetic-app" to the launcher through PopulateApps and ignore a late result after the menu closes. The conflict dialog test should still see both choice lists through ConflictChoice.Create213. If nothing yet pins the progress merge, a small test should check that a 40/100 report followed by a report with no Total still flushes as 40/100.